The CRM task list's edit and delete handlers read the focused row's RowID, ID1 and assigned-employee fields through the raw grid object on ActionArgs (ctx.g). Other plugins are moving off that direct grid access. These handlers should read the selected row through ActionArgs itself, so they stop depending on the concrete grid control and keep working the same way.

OnEditForm opens S12_TaskCongViec with the RowID string from ctx.g. OnDelete reads RowID as a long, ID1, MaNVPhuTrach and TenPhuTrach from ctx.g, then builds the Msg.ConfirmDelete text "Phân bổ #" + rowID + ", N.viên: " + the code and name. Across the plugins, ActionArgs callers are switching from ctx.g to members on ctx such as SelectedRow, ID1, ID1List and SelectedRows. Report code is also moving from AdaGrid to IGridData. This file still reaches into the grid and will likely break or lag behind once ctx.g is no longer the path.

I'll pass ctx.SelectedRow to the same CoreCols.GetString and GetLong calls and leave the column names unchanged. SelectedRow already works as a CoreCols source elsewhere, for example the MaDA lookup in the gia-công plugin. I could switch ID1 to ctx.ID1, but reading the column through SelectedRow keeps the values exactly as they are now. I still need to check how SelectedRow behaves when no row is focused, since both the edit form and the delete prompt rely on these values. A test should confirm that edit opens the focused RowID and that the delete prompt shows the same text as before.